Relative paths come out wrong when the sync source is a drive root such as "C:\": the first character of each file name is lost. Failures while reading the zipped file-tree metadata also vanish without a trace, so there is nothing to diagnose them from.

GetRelative does fullName.Substring(sourceRoot.Length + 1) on the assumption that the root never ends in a separator. With ("C:\r\a.txt", "C:\r") it gives "a.txt". With ("C:\a.txt", "C:\") the separator is already part of the root, so the +1 cuts the "a" and I get ".txt". Instead I will take the substring at sourceRoot.Length and then trim any leading '\' or '/'. That way both root forms work, and forward slashes work too.

One side effect: when fullName equals the root, the method returns an empty string, where the old code probably threw ArgumentOutOfRange. Tests should cover the two example pairs from the comment and a forward-slash case.

The metadata read around ZipToMetaData has a bare catch that returns null. I will keep returning null, since callers probably rely on it, but log the exception at debug level first.